The plugin's message handler breaks on some messages coming from the browser extension. When a decrypted message carries no password segment, the code still tries to extract one and throws. When a parameter has no "=" (for example a bare connection marker such as "GOGLOBAL"), reading its value fails. Both cases should be handled: a message without a password is ignored quietly, and a bare parameter is treated as having an empty value. The paths used to launch the helper executables should also be built properly instead of by gluing strings together, so launches keep working.

The routine that handles decrypted messages finds the password by locating a start index, VInicioSenha, and an end index, VFinalSenha. The end index can fall back to LastIndexOf("&a="). It then calls Substring(VInicioSenha, VFinalSenha - VInicioSenha). When the message has no password segment, VFinalSenha can come out smaller than VInicioSenha, often -1 from a failed search. The length then goes negative, Substring throws, and the failure spreads through the handler. That is the first crash.

The second crash is in the loop over VMensagenParametrosSeparados. Each item is split on "=" and the code reads VParametroDefinido(1) freely, for example when assigning VEnderecoDestinoAnaliseConectividade for "h" or "host". A part with no "=", such as a bare "GOGLOBAL" marker, splits into one element. The first branch that reads index 1 then throws IndexOutOfRange. I could add a Length check before every access, but there are many branches and I'd likely miss one. Appending "=" to each part before splitting always gives at least two elements. A bare token gets an empty string at index 1. Parts that already have "=" just gain a trailing empty element that nobody reads. One detail needs care: Split("=") on a string containing "=" inside the value, such as a base64 value, already cuts the value. That behaviour stays the same, so I'm not making it worse. I'll add a short comment explaining the trick, because it looks odd.

For the missing password, I'll return early when VFinalSenha < VInicioSenha. A message with no password has nothing to act on later in this path, so leaving quietly beats inventing an empty password. I need to confirm that an Exit Sub there leaves no state half-updated, such as a flag set earlier that callers expect to be reset. It probably doesn't, but I'll check. Equal indexes give an empty password and still go through, which is harmless.

The launch paths for gg-client.exe, AlveRio.exe and DraleTo.exe are built by concatenating Application.StartupPath with hard-coded backslashes. Using IO.Path.Combine is cleaner and avoids doubled or missing separators if StartupPath ever ends with one. The behaviour is otherwise unchanged, and the arguments passed to each process stay the same.

Nothing else in this file needs to change. I should still search the project for other Split("=") uses on the same message format and for similar Substring extractions, because they probably share the same weakness.

Tests should check the following. A message with no password segment returns without throwing. A message with a normal password still gets its password extracted and removed from the message. A parameter list containing a bare token such as "GOGLOBAL" parses without an exception, and that token shows up as a key with an empty value. Parameters like "h=somehost" still yield the right value. The executables resolve to StartupPath plus the expected relative name.